The measure tool still calls into native Windows libraries to learn when the pointer leaves the drawing area, and the calibration dialog does the same for its rubber-band line and its error beep. I want these tools to run on managed WinForms alone, so they can be driven from automated tests. Measuring between objects also misses the board's pads and should find them. The measure tool must keep behaving as before: a leave notification still reaches it once when the pointer exits the canvas.

Today `TurnOnTracking` fills a `TrackMouseInfo` with the render panel's handle and TME_LEAVE, then calls the user32 `TrackMouseEvent` import, so Windows posts one WM_MOUSELEAVE that `PreFilterMessage` handles. That ties the form to a native entry point. The object-measurement loop walks `shape.Group.Primitives`. Pads are probably kept in `Selectables` now, since that is where the new pad test puts them, so this loop probably never reaches them.

To avoid the native call, I hook the render panel's `MouseLeave`. TME_LEAVE fires only once and then has to be re-armed, so the handler unsubscribes itself before it does anything. `TurnOnTracking` removes the handler before adding it, so calling it repeatedly never stacks duplicates. The handler converts `Cursor.Position` to panel client coordinates, packs them into LParam (Y in the high word, X masked to the low 16 bits), and passes a synthesized WM_MOUSELEAVE for the panel's handle to `PreFilterMessage`. This keeps the existing leave logic as the only code path, with no second copy in the event handler. A negative client Y when the pointer leaves above the panel becomes the high bits, so I need to check that the decoder tolerates that. The dialogs namespace has been renamed to `GerberLanlerix.Dialogs` elsewhere, so the using has to follow it. The calibration form gets the same treatment: `ControlPaint.DrawReversibleLine` replaces the XOR drawing through gdi32 on the render panel's DC, and `SystemSounds.Beep` replaces the kernel32 `Beep`.

Tests should call `PreFilterMessage` directly. With a fixed scale and offset, two clicks at (0,0) and (300,400) should read 500 mils, and 12.7 after switching to millimetres. Two 20-mil pads 100 apart on one layer, measured in object mode, should give the edge-to-edge clearance, which proves the loop now sees the pads.